The save and load code in GameplayController uses confusing local names for the gameplay save object. GenerateSaveData and GameSave call it `playerInfo`, even though it holds the deck, the control state, the main player id, every player and every country. GameLoad calls it `load`, which reads like a verb. Anyone tracing a saved game through write and read has to work out that these are the same object. The same kind of data should have one clear name everywhere in these methods. Saving and loading must behave exactly as they do now.

Right now GameSave builds a GameplaySaveData through GenerateSaveData, puts it in a local called `playerInfo`, and passes it to GameSaveManager.Write with the saved games location, the prefix plus the file name, and the version. GenerateSaveData calls its own local `playerInfo` too. It fills in control, deck and playerMainId, then loops over PlayersNumber to set player[i] from players[i].Data and countries[i] from Countries[i].GenerateSaveData(). GameLoad reads into a local named `load`. It assigns deck, control and playerMainId from it, calls PlayersSpawn, and restores each player and country by index.

Nothing is broken. The trouble is only the names. `playerInfo` suggests data about one player, but the object holds the whole game state. `load` shares its name with the operation around it. I want one name, `saveData`, for this object in both GenerateSaveData and GameLoad. In GameSave the local does nothing except pass the value along, so I will drop it and hand GenerateSaveData() straight to Write. I could rename it to `saveData` there as well. Inlining is shorter, though, and it keeps the name from appearing in yet another method.

This is a rename only, so the behaviour has to stay exactly the same. The order in GameLoad stays as it is: fingers are cleared, the map is reset, the file is read, then deck, control and playerMainId are assigned, then PlayersSpawn runs, and only then are players and countries restored. The comment about storing the live control and deck objects rather than copies stays next to those assignments. The arguments to Write and Read do not change, so the file path, the prefix and the version are the same and existing autosaves still load. I also have to check that no local or field named `saveData` is already in scope in these methods, so nothing gets shadowed.

The other files changing with this probably use the same naming, and I should keep them consistent. The useful test is a round trip. Save a game with several players, load it, and check that deck, control, playerMainId and each player's and country's state come back equal. Also load an autosave written before this change, to confirm the file format has not moved.